Thematic game skins whose configured start day doesn't exist in the current year's start month, such as February 29 in a non-leap year or the 31st in a 30-day month, make skin selection throw when it builds the start date. Such skins should instead start on the last valid day of that month. Skin selection should keep working without crashing.

Inside the loop over thematic skins in GameSettings, the code builds a DateTime from DateTime.Now.Year, StartSkinMonth and StartSkinDay. It converts that to Unix time and checks whether the current time falls between that start and start plus TematicGameSkinDuration. The DateTime constructor throws ArgumentOutOfRangeException when the day is past the end of the month. So a skin set to day 29 of February works in leap years and crashes in others, and the same is true for any day beyond a month's length.

The fix is to clamp the day to DateTime.DaysInMonth for the current year and month before building the date. I prefer this to rejecting or skipping invalid configs, because the designer's intent is plain: the skin should still show, starting at month's end. StartSkinMonth outside 1–12 would still throw, from DaysInMonth this time, and I leave that alone. Tests should check that Feb 29 gives Feb 28 in a non-leap year and stays Feb 29 in a leap year, and that day 31 in April gives April 30.